Two loops over AppSettings.ExpirationPolicies each copy the loop variable into a second local before using it. The copy does nothing and makes the code harder to read. The loops should use a single variable and keep exactly the same behaviour.

Each of the two loops over AppSettings.ExpirationPolicies has the same pattern. The first handles policies whose Type is "Site" and the second handles "ContentType". Each declares a loop variable named ep and then immediately assigns it to a local EP, and only EP is used afterwards. ExpirationPolicy is probably a reference type, so the copy points at the same object. Even if it were a value type, nothing in these loops needs a separate copy. The extra local is just leftover indirection.

The smallest fix is to name the loop variable EP directly and delete the assignment. That way the loop bodies, which already refer to EP throughout, don't change at all. Renaming every use of EP to ep would also work, but it would touch many more lines for no benefit. The one thing to check is that nothing in either body assigns to EP. A foreach iteration variable is read-only, so an assignment would stop compiling. Nothing else should need to change. A test should confirm that Site and ContentType policies are still applied exactly as before.